Our bounding-box helpers give wrong answers in common cases. The intersection check only reports a hit when a Min or Max corner of one box lies inside the other, so two boxes that cross like a pair of slabs are reported as not intersecting. The containment check tests only bb2's Min and Max as raw points and ignores bb2's transform, so rotated or moved boxes are judged wrongly. Both checks should work on the boxes' real positions in model space, including their transforms. Boxes that only touch, within the existing tolerance, should count as intersecting.

Today BoundingBoxInside passes bb2.Min and bb2.Max straight to BoundingBoxXyzContains(bb1, …). As its comment says, bb1's transform is applied to those points but bb2's never is. Only two of bb2's eight corners are checked, and they are still in bb2's local coordinates. BoundingBoxIntersection is a pure corner test. It returns true if either box holds the Min or Max of the other. It misses crossings where no corner is involved, such as crossing slabs. It misses cases where a non-Min/Max corner is the one inside. It also suffers from the same transform problem.

For containment, the fix is to produce all eight corners of bb2 and run each through bb2.Transform.OfPoint, so they are in model space. Then every one of them must pass BoundingBoxXyzContains against bb1. I'm counting on BoundingBoxXyzContains handling bb1's transform, as the old comment says. I should check that it maps model points into bb1's frame correctly. Testing all eight corners matters because once bb2 is rotated relative to bb1, Min and Max alone no longer bound it. I'll build a small Corners helper that enumerates the corners by bit index and transforms them, so both methods can share it.

For intersection, testing more corners is not enough, because crossing boxes can still have no corner inside each other. Oriented boxes call for the separating axis test. The candidate axes are the three basis vectors of each transform plus the nine cross products between the two sets, fifteen in all. For each axis I project both corner sets and compare the intervals. The boxes count as separated only if one interval ends more than Eps before the other begins, so touching within Eps counts as intersecting. The existing Eps constant is reused. When two basis vectors are parallel, their cross product is zero. Every projection is then zero and that axis can never separate, which is harmless. The cross-product axes are not normalized, so Eps acts as a larger tolerance on them. That is acceptable for a touch tolerance. The transforms' basis vectors are probably unit length for Revit boxes.

Callers keep the same signatures, so nothing else should need to change. Still, any caller that relied on the old false negatives should be looked at. Tests should cover these cases:
- two crossing slabs, which must now intersect;
- boxes sharing a face, which count as intersecting;
- boxes separated by clearly more than Eps, which do not;
- a box rotated 45° in its transform that fits inside bb1 by its Min/Max but not by its real corners, which must not count as inside;
- a translated bb2 whose transform moves it into bb1, which must count as inside.